In the layout editor on a two-display machine, the second display can be split while the second-screen checkbox is ticked. If the user unticks the box, ticks it again and presses OK, that split should still be there: the saved profile should hold the split for the second display. It should not hold a single full-width column. The overlay for the second display should still appear only while the box is ticked.

Right now the loop that positions the overlays calls SetWindowPos with ShowWindow for every screen. It then calls fss[i].Show() only for the primary screen, or for a secondary one when m_bChecked is set. A secondary overlay that is never shown never paints under Mono, so it probably never restores its profile. Splitting, unticking and re-ticking can then end with the second monitor saved as one column. On Windows, SWP_SHOWWINDOW already shows every window. The simplest fix that behaves the same on both platforms is to call Show() on every overlay, so each one restores its profile right away. I rule out keeping the condition and forcing a paint some other way, because that would only work around Mono. Showing every overlay means a secondary overlay whose display is not split has to hide itself again. I still need to check that UpdateFromProfile really does this, so the overlay stays visible only while the box is ticked.

The existing two-display test has to change with this. It keeps the hidden, shown, hidden visibility sequence, which proves the overlay still follows the checkbox even though Show() is now always called. Between ticking and unticking, it splits cell H2V2 on the second overlay vertically, then ticks the box again before OK. It then asserts that the second monitor has two HSize entries and that their sum equals the secondary screen's Bounds.Width. The test name should say that the split survives.